Temporary (preview) graphics currently misbehave. A line string drawn in temporary mode comes back with no draw mode and is never displayed. Underlined text always gets a normal, stored underline, even when the text itself is temporary or only a preview. Previews should show on screen but leave the model untouched, so users do not end up with stray underlines in their designs.

The line-string routine returns early when the mode is msdDrawingModeTemporary, before any Redraw call, so nothing appears on screen. The test still asserts that DrawnMode is null in that case. In the normal path it also calls Redraw before setting Level, so the displayed graphics can use the previous level. For text, DrawUnderline always calls DrawLine with msdDrawingModeNormal and isTemporary false. That is why the text test expects a fourth model element, a LineElement, after drawing temporary text. DrawLine itself applies the level only in normal mode, and only after Redraw.

I plan to have DrawUnderline take the text's drawMode and isTemporary and pass both to DrawLine. Then the underline follows the text, and nothing changes for callers. I also want every routine to set the level before it redraws. For tests, temporary line strings should report Temporary as DrawnMode. A temporary underlined text should leave the model count unchanged, and so should a Temporary-mode preview, so the count stays at 3. Other callers of DrawLine with isTemporary true still return early without displaying anything, and probably need a look.